The main data context exposes no tables for service categories, for temporary appointment-service rows, or for usage statistics. Code that needs to query or insert those rows through the context has no way to do it. The context, and the entity types it relies on, also sit in a namespace that no longer matches how the model is being split. Expose these tables, and have the context see the types that now live in the other model namespace.

Today DataClassesMainDataContext lives in SelleNor and returns typed tables through GetTable, for example AppointmentsServices, TmpApptServices and TmpInService. It has no accessors for CategoriesMain, TmpAppointmentServices or UsageStats. Any caller that wants those rows has to call GetTable itself, or cannot reach them at all. The entity files are also being regrouped. Some types move to a jalrano namespace, and others, such as PurchaseOrdersItems and the service entity that references CategoriesMain, move to Sulu. The context therefore has to live in jalrano and import Sulu so that every table type it exposes still resolves.

I'll follow the existing pattern and add a read-only property that wraps GetTable for each new type. That keeps them in line with their neighbours, and LINQ to SQL finds the tables through the attribute-mapped types. I place each property in alphabetical order among the existing ones. The types themselves are defined elsewhere, and whether each one resolves through jalrano or through Sulu still needs a check. A test should build the context and query each new table against a database whose schema contains them, then confirm the older accessors still compile and run under the renamed namespace.